Some change-marker comments in the H7400 report client still carry internal tracking references: the number 265752 on the Key1Kei case markers, and the fault-ticket reference (#268276) on the markers around the application-specific output method. These references should come out of the source so the comments keep only their date and short description. Behaviour must not change.

The ADD S / ADD E marker pairs bracket added blocks. The Key1Kei case in the data-kubun switch is wrapped in a pair dated 2012/06/01 that ends with the number 265752. The output-processing override near the text-output section is wrapped in a pair dated 2012/07/26 whose text is 障害票対応 followed by the fullwidth-parenthesised reference (#268276). The only need is to stop exposing these identifiers. I'm not changing any logic.

I'll strip just the trailing reference from each of the four comments. The date and description stay, and so do the start/end pairing and the surrounding code, so anyone reading the markers still sees the same bracket. I could delete the markers outright, but that loses useful history and makes the edit wider than needed. The fullwidth parentheses go together with the number, so no stray 「（」 is left behind. Other files get the same cleanup, so I'll grep the project for 265752 and 268276 to make sure no copies remain. No test applies beyond confirming the build is unchanged.